When reading a node value from an XML file that exists, the helper leaves the file open if parsing throws, for example on malformed XML. The reader should always be closed, error or not, so the file isn't left locked for later access.

Right now the helper creates an XmlTextReader on filePath and sets XmlResolver to null. It then loops over Read(), and when it sees a start element whose Name equals nodeName it reads once more and stores the Value in retString. Close() is only called after the loop. If Read() throws, for instance with an XmlException on a malformed document, Close() never runs. The file handle stays open until the reader is finalized, which can block later writes or deletes of that file.

I'm wrapping everything after construction in try/finally with Close() in the finally block. A using statement would do the same job. I'm choosing try/finally because it keeps the existing explicit Close() call and changes as little as possible. The exception still propagates, so callers behave the same as before. A test should feed in a malformed file, catch the exception, and then check that the file can be opened exclusively or deleted.